The offline advance test, which saves the same advance twice with no network (first at 120, then edited to 130) and checks the server never receives it, is hard to read. Both saves run through one loop over two amounts, with a branch on the amount string to decide whether a new advance is created or the saved one is selected from the list. Rewrite it so the test reads as the scenario it checks, one step after another, with the same behaviour and assertions. Test code is being tidied like this in other places too.

Right now the test loops over "120" and "130". It checks the amount to decide how to open the editor. On the first pass it runs list.NewAdvanceCommand. On the second it waits for the list's ActiveAdvancesData to hold an advance with our name, then sets that advance as SelectedItem on the ActiveAdvancesListView. After either branch it waits for NewAdvancePage, sets the name and AmountStr on the view model, executes SaveCommand on the UI thread, taps the dialog and waits for SavedAdvancePage. Only the saving part repeats. Putting the opening step inside the loop hides the real order: create, save, find, reopen, save again.

My plan is to move the repeated save into a small local async function that takes the amount and uses the name and _app from the surrounding scope. The test body can then read as a straight sequence. I considered moving it to a helper on the app harness, as is happening with expense capture elsewhere. But this save is tied to NewAdvanceViewModel and only this test uses it, so a local function is enough. Defining it before connectivity is set to None is fine, because it only runs inside the try.

The order of steps has to stay exactly the same. Connectivity goes to None before the first command, the list wait happens before the selection, and the finally block that restores the network stays as it is. Assert.Null(ServerAdvance(name)) remains the check: after two offline saves, the server still has nothing under that name.